The parameter source types are being renamed so each one plainly names the reference book or document it belongs to. The vehicle engine record form must follow suit, so its parameters tab keeps loading engine parameters and the project still builds.

The engine record form turns on parameters and makes their editability follow Options.Editable. It sets SourceTypes to the single value SourceType.EngineType, uses VehicleEngineParametersControl for the list, and adds zoom-scaled height. The SourceType enum is being reworked so its members name the domain object in Russian. The engine reference is now СправочникДвигатели. The model, frame, brand and category forms get the same treatment, so the old English name probably no longer exists. I could keep an alias for the old name, but then every source would have two spellings, so I point this form at the new member directly.

The risk is in what the enum member stands for, not the code itself. RoslynCodeService queries the Source column with an enum value, so the source appears to be stored as data. I still need to check that СправочникДвигатели keeps the numeric value EngineType had, or existing engine parameters would quietly stop showing. Nothing else in this form changes: the control type, editability and height stay as they are. A test should open an engine record and confirm that the parameters already stored for engines still load and can be edited exactly as before.